The Assa Abloy reader state enums cannot represent all the states the devices report. Communication status lacks an "unknown" state, and synchronization status lacks states such as downloading, uploading, an initial state, and OK or tampered results. These values need to be representable so reader state is not lost or misreported.

Today the reader's CommunicationStatus.ValueIDs enum stops at Offline = 2. SynchronizationStatus.ValueIDs stops at Cleared = 8. Any other status the reader reports has no matching enum value. Depending on how the constructors and mapping code treat a missing value, it may surface as an undefined value or be misread. I am adding Unknown = 3 to communication status and values 9 through 15 to synchronization status: Downloading, Initial, Ok, OkTampered, Uploading, UploadingFailed and UserDefined. Each new member is appended with an explicit number, so existing numeric values stay stable for anything that persists or compares them. I am not reusing Undefined for the unknown case, because the new state should stay distinct from "not yet set".

The new members have no Description attribute. Any display code that reads descriptions probably falls back to the member name or to nothing, and I still need to check that. The same kind of additions is going into the controller, door, elevator and input enums, so the approach stays consistent across devices. A test should confirm that each new numeric value maps to its intended member and that the existing values are unchanged.